When a championship fight begins, the player's side of the fight is taken from their ordinary arena record, not from how the championship room shows them. As a result, the fight and its result screen can show the wrong details for the player; for example, the left-hand name on the arena result window may not match the player. The player's side should be the championship room's entry for them, so the fight and the result screen match the room.

In OnBeginChampionshipFight, a successful begin-fight reply with a current group calls BeginFight. It passes the group's winCid, the defender's cid and the arena team, but for the player's ArenaInfo it passes ArenaMgr's playerArenaInfo. That record belongs to the regular arena and is not the entry the championship room holds for the player. So whatever BeginFight and the result window read from it, including the displayed name, can differ from what the room shows. The room already has per-player arena info. I'll keep the ChampionshipMgr instance in a local, call roomInfo.GetArenaInfo with the player's id cast to long, and pass that result in instead. The winner and defender stay sourced from the group, as they are now.

One edge case: GetArenaInfo may return null if the room has no entry for the player. I still need to check how it and BeginFight behave in that case. The doc comment should now say that the player is taken as the room shows him. The end-to-end test should assert that the player's name appears on ArenaResultWindow's left label after the fight. The tests also need tightening: the signup check should wait until both the payment is taken and the ready window is open, and the tests should close the windows they open.